When a whiteboard object is torn down, it stays subscribed to the page-jump event and to the exam-mode initialisation event. Removed objects keep reacting to page jumps and exam mode, and they are never released. Teardown should detach them from every event they listen to.

The cleanup block in WhiteboardObjectBase unhooks its mouse handlers. It also detaches from PlayFunction's page-turn, sheet-index, save and save-finish events and from the CalvaVo double/single page init events. Two subscriptions are missing from that list: jumpPage on PlayFunction.JumpPage and ExamModeInit on PlayFunction.CalvaVo.ExamModeInit. PlayFunction is static and CalvaVo is long-lived, so those delegates keep a reference to the disposed object. The object is never collected, and its handlers still fire on later page jumps or exam-mode changes, probably touching pages it no longer belongs to.

The fix is to unsubscribe those two in the same place, matching how they were wired. I should confirm that the subscription sites use these exact handler names. I should also check that nothing else is subscribed and left unhooked. A test should fire JumpPage and ExamModeInit after teardown and assert that the handlers on the removed object do not run.